When a parsed log line has a negative timezone offset and is written back in common or combined log format, the offset comes out with two minus signs. Negative offsets should print with a single sign, like positive ones, so the output stays valid and re-parseable.

The formatter chooses the sign string itself: `Strings.PositiveTimeshiftSign()` when `timeshift >= 0`, otherwise `Strings.NegativeTimeshiftSign()`. It then passes the raw `timeshift` as argument 5. The format string renders that argument with `{5:0000}`, and for a negative number the custom format adds its own minus. The line therefore gets the chosen sign followed by a second minus, probably producing something like "--0500". The comment even describes this as intended.

I could wrap `timeshift` in `Math.Abs` in both `string.Format` calls. But `CombinedLogFormat()` is built on `CommonLogFormat()`, so a second format section, `0000;0000`, in that one string drops the numeric minus for both layouts at once. Both calls keep passing `timeshift` unchanged, and I only need to correct the comment. A zero shift still takes the positive sign. A test should format a common line and a combined line with a negative shift and check for a single sign, then check that a positive shift is unchanged.